Code that checks what kind of renderer it is drawing for names the platform through several different enum types, such as RenderPlatformType, PlatformType, GraphicsPlatformType and ObsaNor.PlatformType, using the member names Print, Printing, Mobile and Hardware. The comparisons are inconsistent and easy to get wrong, and they tie the view code to namespaces it otherwise doesn't need. All of these checks should go through one consistent platform type. Printing, mobile and hardware-accelerated rendering must behave exactly as they do today. The change is about naming and type consistency only.

In this view file, every test of `Renderer.PlatformType` compares against `RenderPlatformType.Print`. These tests control a lot of print behaviour. `DrawBackground` returns early on print when `PrintPar.ColorBackground` is off, and it always takes the partial `Fill` path on print instead of `Purge`. The highlight setup uses the element 4 colour and a dissolve of 5 in grayscale printing, and a white neutral colour when there is no background. Sleep stage sprites are built from the stage colour, or gray in grayscale. Artifact rows are stacked by Altitude. The markers background is drawn only off print, and `DrawViewWaterMarks` bails out on print. None of that logic is wrong. Only the enum it compares against is the problem.

Across the view code, the same question is asked against at least four different types. There is `RenderPlatformType.Print` here. Other files use `ObsaNor.PlatformType.Printing`, bare `PlatformType.Printing`, `Ralvidor.Render.PlatformType.Print`, `PlatformType.Mobile`, and `GraphicsPlatformType.Hardware`. Which one compiles depends on which usings a file happens to have. I plan to make every comparison use `RendererType`, which is probably the type `Renderer.PlatformType` really exposes, with `Print` and `Mobile` members. I still need to check that `RendererType` has exactly those members and that nothing compares against an old name that maps to a different value.

I considered adding aliases or leaving the old enums as conversions. That would keep the confusion alive and let new code pick the wrong name again. One type, referenced the same way everywhere, is simpler. The hardware case is different in kind. It asks whether rendering is accelerated, not which output it targets. So in the caption code I'm replacing `PlatformType != GraphicsPlatformType.Hardware` with `!Renderer.IsAccelerated()` instead of inventing a `Hardware` member on the renderer type. I need to confirm that `IsAccelerated` returns true exactly where the old hardware comparison did. Otherwise captions would stop being pre-rendered into bitmaps on software platforms, or start being rendered on hardware.

Once the old types are gone, some usings become dead. In the other files that means `Ralvidor.GARLARA`, `Ralvidor.Parameters.Loaders` and `Ralvidor.WindowsUtility`. I'll drop them where nothing else in the file uses them, and I'll check each one, since a removed using can hide a real dependency. Dropping those namespaces also means a small tool tip helper some controls rely on needs a home. That `EnhancedToolTip` moves into `Ralvidor.CommonData`, and its show, hide and destroy behaviour has to stay as callers expect. The remaining files that use the old enum names need the same rewrite, or the build breaks.

The risky edges are the negated checks. Examples are `!= RendererType.Print` in the markers condition and `!= RendererType.Mobile` in the polyline optimisation. If the new enum has an extra member, or orders its members differently, a negation can quietly change meaning. I also want to keep the paired `ReleaseGraphicContext` / `CaptureGraphicContext` calls in the occurrence drawing code under the same condition at both ends. If only one end changes, the context would be left released.

Tests should pin down the print paths through a print renderer:
- no background fill and a white neutral colour when `ColorBackground` is off
- a full `Fill` rather than `Purge` when printing
- grayscale frame colour and dissolve
- watermarks skipped
- markers background absent

On screen, the markers background should still appear under its style condition. On a mobile renderer, the optimized polyline should stay off even below a TimeStretch of 0.34.